The desk timer appointment and todo XML connectors do not fit the common connector abstraction the rest of the sync engine works with. The desk timer server sync form holds them through their concrete types, so the appointment and todo sync paths are tied to these specific classes instead of a shared contract. I want both connectors usable wherever the general connector interface is expected, and the sync form's local and remote connectors to be treated as plain connectors. That lets the desk timer sync share the generic sync handling, with no behaviour change for users.

Today the appointment and todo sync methods build a DeskTimerAppointmentXmlConnector or DeskTimerTodoXmlConnector, set SyncFilter on it, and then bind it to desktimerconnector or remoteconnector with var. Those locals therefore carry the concrete type. The classes implement IDesktimerConnector, and the todo one also implements IRemoteConnector, but not the general IConnector. So anything downstream that wants an IConnector cannot take them, and the sync form quietly depends on concrete-only members. The aim is to make both classes implement IConnector and to type the four locals as items.connector.IConnector. SyncFilter is still set through the concrete variables first, so that assignment keeps working.

IConnector spans both appointments and todos, and each connector holds only one kind. One way would be to split IConnector or add a separate desk-timer-only path. I prefer explicit interface implementations that throw NotSupportedException: the appointment connector for TodoContainer, ReadAufgaben and ReadAufgabenSecure, the todo connector for AppointmentContainer and ReadTermineSecure. This keeps the stubs off each class's public surface and leaves the rest of IConnector's users untouched. The leftover "IDesktimerConnector Members" region label is unclear now and probably wants a look.

The risk is that a stub gets hit at runtime. I need to check that the appointment path never asks its connectors for todo members, and that the todo path never asks for appointment members. That includes any generic code the locals are handed to later. The ReadTermine and ReadAufgaben calls in these methods go through connectorstatus, not the connectors, but I still need to confirm that. Retyping the locals can also break compilation wherever later code in these methods uses members that exist only on the concrete classes, so every use needs checking. Tests should pin three things. Both classes must be assignable to IConnector. The unsupported members must throw NotSupportedException. Appointment and todo sync must both run end to end, local and remote, without reaching those members.